The amplitude histogram control no longer builds. Its calls to QSAnalyzeCharts.SetThresholdTextInfo use argument names that the helper does not accept, and the plain name Label is probably ambiguous because the file imports both ZedGraph and WinForms. The file should compile again against the current helper. Threshold text should behave as before: a per-series threshold and "seriesThreshold0" keep their text hidden, and the combined "seriesThreshold" text shows only when manual threshold lines are enabled and combined info is shown. This blocks the whole build, including the other forms being added alongside it.

There are four calls to QSAnalyzeCharts.SetThresholdTextInfo in this control. Each passes the chart, the channel, a series name, the channel's threshold twice, and then three named booleans: isShowText, isCenteredInLine and isTextVisible. The helper names those parameters differently, as isHistogram, isFAMvsVIC and isVisible, so every call fails to resolve. Separately, the file uses both ZedGraph and System.Windows.Forms. ZedGraph probably defines its own Label type, so any unqualified Label here becomes ambiguous. I still need to confirm which Label the code means, but for a control it is almost certainly the WinForms one.

For the calls, I'll keep named arguments and rename them to match the helper. Dropping the names and relying on position would compile too, but it would hide any future reordering and make three bare booleans unreadable. The meanings line up directly. This chart is the amplitude histogram, so isHistogram is true. It is not a FAM-vs-VIC scatter, so isFAMvsVIC is false, which matches the old centered-in-line false. The visibility expression carries over unchanged. I won't touch the positional arguments or the series names. For Label, I'll add a single using alias to System.Windows.Forms.Label rather than fully qualifying each use. The alias fixes every reference at once and leaves ZedGraph's type reachable through its namespace if it is ever needed.

Visibility has to stay exactly as it is today. The per-series call inside the loop and the "seriesThreshold0" call pass false. The two "seriesThreshold" calls pass MainForm.ShowManualThresholdLines() && showCombinedInfo, which is the same condition that drives the series' IsVisible nearby. If those two ever diverge, the text could float without its line, so I'll leave the expressions identical. Other charts that call SetThresholdTextInfo with the old names will probably need the same rename, and that still needs a look across the project.

The first check is that the project builds. After that, a test or manual check on the histogram should confirm four things. With manual threshold lines off, no threshold text appears. With them on and combined info shown, the combined "seriesThreshold" text appears and stays in step with its line. The per-series texts and "seriesThreshold0" stay hidden. The text is placed in histogram style rather than FAM-vs-VIC style. Any WinForms Label built in this file should still be the WinForms control.